Native handle types in the vfcore interop layer carry opaque two-letter names such as CqObjectHandle, CuObjectHandle and DeObjectHandle. These say nothing about what each pointer refers to, so the wrappers are hard to read and easy to mix up. Give these types descriptive names and update every place that uses them.

In this wrapper, _SetObject and IsAssignable cast the incoming vfcore.NativeObject* to vfcore.CqObjectHandle* before passing it to op_Assign on the NativeClipHandle. Nothing is broken at runtime. The issue is readability: "Cq" does not say that the pointer is a raw clip object. The wrapper already pairs with NativeClipHandle, so RawClipObjectHandle is the fitting name. I am renaming the type rather than adding an alias or a comment, because an alias would leave two names in circulation.

This has to move together with NativeClipHandle itself: its _t field, its op_Assign parameter, GetPointer and GetPointerInternal. The Module1 release helper also becomes ReleaseRawClipObject. The sibling renames go in at the same time: CuObjectHandle becomes ExternalMediaObjectHandle and DeObjectHandle becomes TrackObjectHandle. This is a type-only rename, so the casts and the behaviour stay identical. Compiling the whole solution is the main check. A test should confirm that IsAssignable still returns the same results for valid and null objects.